The FAManage business-manage page action (the one that opens the often-used voucher editor) still reaches its form's controls the old way. The other page actions are moving to one shared, typed way of reaching their form. Left alone, this action stops matching its base class and probably no longer builds, which blocks the client project and its UI tests. The action should reach the same controls as before, with unchanged behaviour:
- the query-parameter hidden field
- the detail grid and its pager
- the main grid's focus and record count
- closing the picker

Today most places in this action that touch its page go through a lowercase `form` member. Those places are:
- `AfterQueryConditonClick` and the `RefreshNdxGridData(int)` overload reading the `queryParams` HiddenField.
- `RefreshDetailGridData` checking `detailGrid.IsVisible` before refreshing its pager.
- The selection-changed refresh that gives focus back to `grid`.
- `GetQueryStr` building its caption from the query params.
- The picker's OK path calling `DoOk()`.
- `DobtnModifyClick` bailing out when `grid.RecordCount < 1`.

The other actions being updated alongside it replace the same `form` with `Form`, and in one bill action bare `MainGrid` with `Form.MainGrid`. So the shared base is probably settling on a single `Form` accessor, and this file has to follow or it stops compiling.

I could add a local `form` alias in this class to keep the old spelling. That would leave one action out of step with the rest and hide which member is the real one. Renaming every use to `Form` keeps the action in line with its siblings and changes nothing about what is reached. Members that already go through the bare `grid` reference, such as `grid.SelectedRowData` in the modify handler and the detail refresh, are not part of this rename. I still need to confirm that `grid` resolves against the base after the other changes.

Behaviour must stay exactly as it is:
- The detail refresh still runs only when the detail grid is visible.
- Its exceptions are still swallowed, so a failed detail load never blocks the master grid.
- `GetQueryStr` still adds nothing for empty or missing fields.
- `DoOk()` still closes the form before `OnSelected` is called with `retRecords`.
- The modify handler still returns early on an empty grid.

I need to search the whole file for any remaining lowercase `form` use, and check the other actions deriving from the same base.

A test should open this page the way its menu does, against a local server that answers the service calls, and confirm the form loads as the expected type. It should then drive a query so the hidden query params are read, and check that the caption string reflects only the filled conditions. It should also check that the modify button does nothing when the grid is empty. The new FAManage test fixture for the ledger query page, which opens the page as its menu does against a local server and drives its controls, is probably the pattern to copy.